The MPR preference defaults refer to enum members by names that no longer match the enums they belong to. The layout, orientation label format and slab rendering enums now name their members differently, so the field initializers for the default layout, label format and slab method point at names that are out of date. The defaults should use the current member names while keeping the same intended starting settings, so the preferences class compiles and behaves as before.

Today MprPreferences sets its defaults with AdvancedImageLayout.Layout4Up, OrientationLabelFormat.RAL and SlabRenderingMethod.AverageIntensity. These enums are being changed elsewhere to use different member names: the four-pane layout becomes TwoByTwo, the label format becomes Abbreviations, and average-intensity projection becomes AvIP. The old names would stop resolving, so each initializer has to move to the matching new member. Each is a one-for-one rename, so the default a user gets stays the same. I am keeping the initializers as they are and not adding a mapping layer, because nothing here calls for one. The other defaults do not change: Oblique mode, the bool flags, the 90-degree rotation step and Rainbow VR shading.

One thing I still need to check is persistence. If saved preferences store these enums by name, settings files written under the old names could fail to parse or quietly fall back to a default. That would need an alias or a migration step somewhere else. A test should create a new MprPreferences and assert that the layout, label format and slab method defaults are TwoByTwo, Abbreviations and AvIP. Ideally it should also round-trip a saved preferences file through serialization.